When 白紙印刷 runs on 令和7 data for a new filing, the 法定調書 tab should list only that year's 退職所得の源泉徴収票 forms (TAISYK_2 to TAISYK_4). The 令和8-onward and correction variants must not appear. Nothing currently guards this, so a regression would go unnoticed.

The only change I need is in the test file. No other code file changes, so I expect the dialog already picks forms by data year and filing type. What is missing is a check that holds it there. I will reuse the existing helpers. Staff(0) probably builds a 令和7 data set for a new filing, and I need to confirm what its argument controls. Listed() gives the grid rows, and Cells[8] carries the form id. I show the Hakushi dialog the same way the neighbouring tests do, inside a using block so it is disposed.

The test should not depend on the whole list. Other forms get added over time, so I keep only the ids that start with TAISYK and sort them. Then I compare against exactly TAISYK_2, TAISYK_3 and TAISYK_4. An exact sequence catches both cases: a 令和8 or correction variant slipping in, and an expected form going missing. A plain "contains" check would miss the first.